Several local variables in the save system have names that mislead whoever reads them. In the code that grows a floor's level-save array, the temporary called "new" actually holds the old array. The out value from the medal-percentage lookup is called a GUID even though the lookup returns the floor's real name. The leaderboard loop calls an array index a counter. The wanted outcome is that each name says what the variable holds, so the save and leaderboard code can be maintained safely. Behaviour must stay exactly the same.

When a requested level index is past the end of a collection's save array, the method that ensures a level save exists swaps arrays. It keeps the current array in a variable named newArray, allocates a larger array into array, and copies the contents of newArray into it. The logic is correct, but the names are the wrong way round: the "new" one is the stale array. Later, the achievements code passes a string named achFloorGUID as the out argument of GetMedalCollectionPercentageOnFloor, whose parameter is floorRealName, so it is a display name, not an identifier. In the leaderboard update, floorCounter gets the result of Array.IndexOf on Leaderboard_Floor_Keys and is then used to index Leaderboard_ID_Floors. It never counts anything.

I am fixing this by renaming only. The growth variables become levelSaves and oldLevelSaves. The out string becomes floorRealName, matching the callee's parameter. The leaderboard variable becomes floorIndex. I considered restructuring the growth code, for example with Array.Resize, but that would change how the array is produced and would no longer be a purely cosmetic edit. For a save path, I want a change whose behaviour is obviously identical. Every use of each variable has to be renamed together, including the string.Format call in DEBUG_SOCIAL_EDITOR, where the index appears as the first placeholder. That log text stays the same.

The edge cases I need to keep are these. When Array.IndexOf does not find the key it returns -1, so the existing bounds check against zero and Leaderboard_ID_Floors.Length must survive the rename unchanged. The loop that fills null slots runs from zero up to and including requestedLevelIndex, and it has to write into the grown array, not the old one. That is exactly the confusion the old names invite, so I will reread that part carefully. The same naming cleanup is happening alongside this in LevelCollectionManager, LevelLoader and Treasure, and those should get the same treatment: rename only, no change in logic.

Since nothing should behave differently, any test should confirm that behaviour is unchanged. First, asking for a level index beyond the current array length should produce an array of length index plus one. Earlier saves should keep their values and every slot up to the index should be non-null. Second, the floor leaderboard update should still send each floor's score to the leaderboard ID at the matching position in Leaderboard_Floor_Keys, and a key that is not in that list should be skipped.